In the approval endpoint test, the query result holding all rows read back from the Approval table is stored in a variable named `row`, in the singular. The name reads as if it were one record. It should describe the collection so the test reads clearly.

The test calls the approval endpoint, checks for a 200 status and the "Row 42 approved" message, then opens a fresh context. Through `SqlQueryRaw<ApprovalRow>` it selects RowId, Note, Amount and ApprovedBy from Approval and calls `ToList()`. It stores that list in `row` and passes it to `Assert.Single`, comparing the single element with the expected `ApprovalRow` record. Because the variable holds a list, the singular name is misleading: `Assert.Single(row)` looks like it asserts on one object rather than checking that the table holds exactly one row.

I'll rename it to `rows` and change its one use in `Assert.Single`. Behaviour stays exactly the same: the same query, the same record equality on RowId 42, Note "ok", Amount 12.5m and ApprovedBy user.Id. No test logic changes. The existing test already checks that exactly one matching row is written, so it still covers the behaviour.